This socket class has small readability problems. The private notify delegate type's name is misspelled ("notiy"), and the check on the connector's receive result casts the expected code to int for no clear reason. Tidy both so the code reads cleanly and behaves exactly as it does now.

The field m_fnNotify is typed with a private delegate called notiyDelegate, which returns SocketReturnCode. The name is a typo. Because the delegate is private to this class, renaming it to notifyDelegate only touches this file: the declaration, the field type, and probably any place that builds the delegate with the old name, which I still need to search for. Related cleanup elsewhere in the project fixes similar typos and redundant casts, so this fits that same pass.

In the receive path, the code takes the result of m_Connector.NotifyReceive and compares it against (int)Connector.CONNECTOR_RET_CODE.OK. I want to compare against the enum value directly. That only compiles and keeps the same meaning if NotifyReceive is declared to return CONNECTOR_RET_CODE, so I need to confirm its return type first. If it actually returns int, the cast has to stay. The null-connector branch and the sock_ret branch are not affected. A build plus an existing receive test should confirm that a successful NotifyReceive still produces SocketReturnCode.OK.